The `SetCell` method's last parameter is called `str2`. The name says nothing about its job, which is to force the value to be written as text, so that "007" stays "007" instead of becoming 7. Callers that use named arguments and readers of the docs have to guess. Please give it a name that says what it does. Also clean up the unused local left behind in the sheet-creation code.

Today `SetCell(int i, int j, string str, Boolean str2 = false)` uses `str2` as a flag. When it is false, a value that `Util.IsNumber` accepts is written as a double, and a value that `Util.IsDate` accepts is written as a date. When it is true, both branches are skipped and the value goes in as a string. That logic appears twice: once in the try path, where the row and cell already exist, and once in the catch path, which creates the row or cell. The name `str2` reads like a second string, not a boolean, and the XML doc and the inline comment repeat it. I'm renaming it to `asText` everywhere it appears: the signature, the `<param>` doc, the explanatory comment, and all four conditions across both paths. The behaviour stays exactly the same: same default, same order of checks.

The one real risk is callers that pass the argument by name as `str2:`. Those would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. In the sheet-creation method, the result of `wb.CreateSheet(str)` is stored in an `ISheet sheet` local that is never used. I'll drop the assignment and keep the call. A test should pin down that "007" with `asText` true stays a string cell, and that with the default it becomes numeric.